The code that copies incoming trace data onto the trace view model has two casts that do nothing. The trace colour is cast to its own API colour type before it is converted to the platform colour, and the receive band name is cast to string even though it already is one. These make the mapping harder to read and are likely to draw redundant-cast warnings. Please drop them so each line states its intent plainly. Behaviour must not change: present values map exactly as now, and absent values still leave the view model untouched.

In the per-trace mapping, each incoming field is null-checked and then assigned to `traceViewModel`. Most of these need an explicit cast, because the source fields are nullable (`(System.Double)` for the dBm, kHz and offset values, `(System.Boolean)` for `TimeMode`). Two of them do not. `RxBandName` is cast with `(System.String)`, which is an identity cast on a string. `Color` is cast to `Gardezo.UnifyApi.Color` just before `PlatformFromUnifyApi()` is called on it. If the property is already declared as that type, probably a reference type, that cast is a no-op too. Both are leftovers that add noise next to casts that actually matter.

The fix is to remove the two casts and leave everything else as it is. I am deliberately not touching the neighbouring `(System.Double)` and `(System.Boolean)` casts. They unwrap nullables, and removing them would either fail to compile or change meaning. The comment about `RxFrequencyRange_kHz` throwing when Start or End is missing describes behaviour I am not changing here, so that line stays as it is. The `InstrumentType` and `MeasurementType` lines also cast, but those convert between distinct enum types and are not redundant.

The one real risk is `Color`. Before dropping the cast I need to confirm the declared type of `test.Traces[outIter].Color` on the API trace. If it turned out to be a nullable struct rather than a class, removing the cast would make the call bind to a different `PlatformFromUnifyApi` overload, or fail to bind at all. So I will check which extension method resolves after the edit and make sure it is the same one as before. The surrounding null guards stay, so a null colour or band name still leaves the existing view-model value alone.

A test should pin down that a trace with a colour set produces the same platform colour as before, that `RxBandName` lands unchanged in `RxBand`, and that null values for either leave the prior `traceViewModel` values intact.